Several test classes each carry their own private copy of the same reflection helper for setting a page's field, and GageReportTests writes the reflection call out inline. The duplication should go, so tests set page fields one shared way that is easier to keep consistent.

Right now FmeaTests and CopyTests each define a private Shared SetField that looks up a field by name with BindingFlags Instance, NonPublic and Public, then calls SetValue. GageReportTests does the same thing inline but passes only Instance and NonPublic. The shared Pages module already holds the matching Field getter and a property getter. The helper belongs there as a public SetField, next to Field, so every test can call it unqualified, the way they already call Field and [Call].

If I move it into the module but leave the private copies in place, FmeaTests and CopyTests would bind to their own shadowing definitions. So I drop both copies, and GageReportTests uses the module helper instead. One edge case: GetField returns Nothing for a misspelled name, and that gives a null reference rather than a clear message. That is how it already behaves, so nothing changes there. The existing FMEA, Copy and Gage tests should still pass unchanged. That confirms the shared helper reaches the same fields.